The shared enums used by the Android app have been renamed for clearer, more consistent naming. The "until I fix it myself" time period now uses a neutral default name. The Android post-editing screen still uses the old name, so it no longer builds. It needs updating to match, with no change in behaviour.

The post editor has two places that react to the chosen time period: the handler for picking one, and the handler for a changed publish date. Each checks whether `SelectedTimePeriod.Period` is something other than `TimePeriod.UntilIFixItMyself`. If it is, it asks `GetEndDateTimeFromTimePeriod` for an end time and pushes it into `_expireTimeDatePicker`. The open-ended period leaves the picker alone. That member has been renamed in the shared model, so both checks must use the new name.

I could keep an obsolete alias for the old name instead. That leaves two names for one meaning, and the gallery adapter's sort and filter enums are being renamed the same way, so a straight rename is the consistent choice. I still need to confirm that the new member really means "no fixed end" and not just "nothing selected". I also need to check how `GetEndDateTimeFromTimePeriod` treats it. Any other references to the renamed members also need a look.

A test should pin down three things. Picking the open-ended period leaves the expire picker untouched. Picking a finite period sets the picker to the computed end. Changing the publish date recomputes the end only for finite periods.